DruidProtectorAttack.AttackTarget computes several local values that nothing ever reads. These are the starting position, a target direction, the two cell positions and the grid distance between them. They clutter the attack logic and add compiler warnings. The method should keep the same behaviour with only the values it actually uses.

Right now AttackTarget stores caster.transform.position in initialPos. It calls GetTargetDirection into targetDir. It copies caster.cellPosition and previousTarget.cellPosition into casterPos and targetPos, then computes distance with DistanceFrom. None of these are read later in the method. The projectile rotation uses its own targetDirection vector, built from transform positions. The damage comes from listener.OnGetDamageBonusAttackingSameTarget on the caster's basic damage. The dead locals look copied from a melee or movement-based attack that needed a return position and cell distance. The same initialPos leftover appears in the archer, druid, count and demon attacks, so I'm cleaning those up too.

Before deleting GetTargetDirection and DistanceFrom, I need to confirm neither has side effects. I expect they are pure lookups, but that still needs a look. The rotation, projectile spawn and bonus-damage call stay untouched. A test should check that the projectile still spawns at the caster and faces the target, and that the same-target damage bonus still applies at launch.